The layout and value code in several controls and forms stops compiling once a type or namespace named `Math` becomes reachable inside the JaldeNia namespaces. Plain `Math.Max` and `Math.Min` then bind to the wrong thing. These calls should always mean the standard library's math functions, so the project builds again and sizing and clamping behave exactly as before.

Across these controls, `Math.Max` and `Math.Min` clamp widths, heights, timer intervals, font sizes and the VBA colour value. Examples are the minimum of 20 for `maxWidth`, 40 for the filter box and 1 for the tooltip interval. C# resolves the simple name `Math` through the enclosing namespaces before it looks at `using System`. So a `Math` member anywhere under `JaldeNia` probably captures these calls. One possible source is something brought in through `JaldeNia.UI.Cells`, whose `using` I also drop in one file. I still need to check exactly where the clash comes from.

I'll write `System.Math` in full at each call site. The other option is a `using Math = System.Math;` alias in each file. Full qualification is explicit and does not depend on file-level directives, which could drift. The change is purely a name fix, so every clamp bound and argument stays the same. The compile itself is the real check. A layout test could also confirm that a narrow client area still produces a width of 20 for stretched controls.